The colour picker dialog misbehaves when choosing and restoring colours. Restoring a saved colour whose RGB value is not a hex code fails, each pick adds a stray colour slot, and the duplicate-colour warning fires wrongly. Two colours should save and restore cleanly.

When the dialog restores saved colours, it matches each one to a colour group entry and calls ConvertColor on col.RGB without checking it. Some entries probably have no "#" hex value, so the conversion breaks or gives a wrong swatch. I'll set SelectColor only when the RGB string contains "#". ColorText, Value, the remark text and Checked are still set either way. Separately, the handler that confirms a pick calls AddColorCtr right before hiding PanSelectColor. That probably adds another colour control on every pick, so a round trip leaves extra empty slots. I'm dropping that call. I still need to check where new slots are added instead so the user can still add a second colour.

The duplicate check compares CurrButton.Text against the "选择颜色" placeholder. Text holds the remark, so two unpicked buttons with equal ColorText get flagged as duplicates. It should compare ColorText. A test should save two colours through the dialog, reopen it, and check that both come back with no extra slot and no duplicate warning.